When the item bag's function guide is closed at its first step, where the bubble is not attached to any button, the bubble text ("This is your bag…") stays on screen. Closing or resetting the guide should always hide the bubble and leave no finger behind.

In UIFunctionGuideCtrl's reset path, m_Content is only deactivated inside the branch that calls CommonFunc.SetLayer to move the hierarchy back to GameLayer.UI. That branch probably covers only the case where the guide was attached to a target. A step whose bubble hangs at no button skips it, so closing at that step leaves the content visible. I'm moving the m_Content deactivation out of the branch so it runs on every reset. That seems simpler than adding another condition that tries to guess which steps showed content.

The same call already reparents m_ClickFinger to m_parentTrans each time, because it might still sit under a target node that could be destroyed. m_LongPressFinger has the same risk and is not reparented, so I'm adding it and updating the comment to cover both fingers. The regression test should open the bag, start the guide from the help control, wait for "This is your bag" in FunctionGuide's text, click CloseBtn, and assert that the text is gone.